When an update runs while the patcher is still open, the updater does not close it. The patcher keeps running while its own files are replaced, which risks a broken or half-applied patch. The running patcher should be ended before its files are written.

The kill routine in UpdateOperator looks for running processes whose ProcessName equals patcherNoExe. If it finds one, it calls Kill on the first match inside a swallowed try, then tries again outside it. patcherNoExe is probably not the bare process name of the patcher executable, so the Any check never matches and GetProcessesByName returns nothing. FirstOrDefault then yields null and the outer catch hides the resulting exception. The patcher survives the update silently. The fix is to compare against patcherNameNoExe, the extension-less patcher name, in all three places. The method's structure stays as it is.

A test should start a long-running process named "Patcher" (a copied sleep binary), run the update through to login, and assert that the process has exited within a short wait. It should also check that the patcher's config and the file-list checksum are written and that the status reads "Update Complete!".